When reading a competition prize entry, the parsed `myPrizeStatus` number sits in a local called `temp`, which says nothing about what it holds. Rename it so the code reads clearly, without changing what gets stored in the prize info.

In the method that fills a CompetitionPrizeInfo from the prize JSON object, `myPrizeStatus` is read as a string and run through int.Parse. The result lands in `temp` and is then cast straight to CompetitionPrizeInfo.PrizeStatus. The name `temp` hides what the value means, and the comment next to it warns that there is no range check. That makes this a spot a reader needs to understand at a glance. I am renaming the local to `prizeStatusValue` so the parse and the cast read as one step about prize status.

This is only a rename. The parse, the unchecked cast and the comment all stay exactly as they are, so behaviour does not change and no new test is needed. Existing tests around prize parsing, if there are any, should still pass untouched. The variable is used only within these few lines, so nothing else in the file has to change.